Saving recalculated lines on a goods-receipt entry can fail without the caller ever knowing. If the header update fails, or any error is thrown while the lines are reversed and rewritten, the result that comes back still reads as successful and carries no message. A traceability update that fails is also ignored, and processing continues over the remaining records. And when the entry has no lines loaded, the step after the header update is skipped entirely. Failures should be reported with a clear message, and an entry with no lines should still get its header updated.

In Actualizar_LineasRecalculadas the header is updated first, and its result lands in _mdl_ValorDevuelto_Cabecera. If that result is bad, nothing else runs, but _mdl_ValorDevuelto_Procesado, the value the method actually returns, is never touched. The caller sees success and gets no message. Both the inner and the outer try blocks catch Control_Errores with an empty body. They catch a general Exception only to log it. In every one of these paths the returned result is left as it was, so a failed save looks like a good one.

The first fix is to copy the header failure into the processed result, both the TodoCorrecto flag and the Mensaje, straight after the header call. That way the caller sees the real reason. In all four catch blocks I set the processed result to failed and use Mensajes.G_STR_ERROR_GRABAR() as the message. The general-exception handlers keep their existing Errores_Log call. I set a generic save-error message rather than the exception text, because the detail already goes to the log and the user needs only a readable message.

The second problem is the guard around deleting and reinserting lines. It requires g_lst_INTERNO_COM_EntradasMercanciasLineas_Listado_Modelo to be non-null with Count greater than 0. When no lines are loaded, that skips the whole block, including the work that follows the loop. That work probably updates the in-memory header. Changing the condition would be the obvious move, but I would rather keep the block structure and make the loop itself cope with no lines. So I iterate over the list, or over an empty list when it is null, and gate the block on the header result instead. The header result is necessarily true at that point, so the check is only a guard. What matters is that the post-loop code now runs even when there are no lines. I will rewrite the comment so it says that with no lines only the in-memory header is updated.

Third, both traceability update sites, the regular line and the promotion line, call Actualizar_ArticuloTrazabilidadMovimientoDiario and overwrite _mdlInterno_ValorDevueltoArticuloTrazabilidad on each pass. A failure partway through is simply replaced by the next call's result. Breaking out of the enclosing loop as soon as one returns not TodoCorrecto keeps the failure in that variable and stops further traceability writes. This only leaves the innermost loop. I still need to check that the code after those loops reads _mdlInterno_ValorDevueltoArticuloTrazabilidad and turns it into a failed processed result. If it does not, the break stops the damage but the caller would still not see it.

Edge cases: a null line list must not throw in the foreach, and the null-coalesced empty list handles that. A header failure must keep the header's own message, not the generic one. When a Control_Errores exception reaches the catch, the generic message overwrites anything set earlier in the processed result. I accept that, because the save failed either way. Progress reporting is unchanged. No other file needs changes, since the method's signature and return type stay the same.

A test should pin down four things. A forced header failure returns TodoCorrecto false with the header's message. An exception thrown during line processing returns false with the generic save-error message. An entry with a null or empty line list still reaches the header update after the loop and returns success. A traceability update that fails on the first record does not trigger more traceability calls in that loop, and its failure stays recorded.